The battle tests leave a "battle-…" save folder behind in the temp directory after every test, and the static player state carries over from one test into the next. Each test should clean up after itself so that runs do not pile up files and results do not depend on the order tests run in.

Each BattleTests instance builds its own save path under the temp directory from a fresh Guid, and xUnit creates one instance per test. Nothing ever deletes that folder, and nothing puts Player back to a clean state after a test. So folders pile up, and whatever the player driver has stepped or queued can leak into the next test. The natural hook is IDisposable: xUnit calls Dispose after every test, including one that throws. Cleaning up at the start of the constructor would not catch the last test and would not help tests that share static state. In Dispose I call Player.Reset() first, in case it still holds onto anything tied to the save, and then delete the folder recursively. I guard the delete with Directory.Exists because some tests probably never write a save.

While I am in this class, FindBrain and Brain do the same FindObjectsOfType lookup, so I fold them into the single Brain property and point the scene-load WaitFor at it. A test should check that no battle-* folder is left after the suite runs, and that tests pass in any order.